The QC rule template that `GetQCRuleTemplate` builds leaves out the X factor part for several subjects. Range and the remaining subjects outside the explicit X factor cases produce templates that never say which values are checked. Every subject except MonotoneOrder should carry the "1" part right after the leading "0". Existing correct templates must keep their output.

Right now `GetQCRuleTemplate` starts with "0". It adds "1" only in a few places: the XFactor, CutOffxFactor and CVPercent cases, and inline inside the PlusMinus and MaxDeviation/AbsoluteDeviation arrays. Every other subject misses it. That includes Range, which goes straight to "R²", "≥", "9", and the case that adds "7" and breaks. The rule is that every subject except the order of items is checked on the values its X factor names. The code repeats that rule per case instead of stating it once, so new or forgotten cases drift.

I'll add "1" before the switch whenever `QCSubject` is not MonotoneOrder. Then I drop the three-case group and the leading "1" from the PlusMinus and deviation arrays so it isn't doubled. Adding the missing "1" to each case instead would keep the same trap for future subjects.

Tests should check the template strings. MonotoneOrder stays "0|7". PlusMinus stays "0|1|8|±|6". MaxDeviation stays "0|1|≤|6". Range now begins "0|1|R²|≥|9". The "7" case and any other subjects now get "1" after "0". I'll also check whether anything that parses these templates depends on the old shape.